Today the host start only builds a bare main menu, with an "Online" button and a Quit button, plus the online scene and the server. The offline scenes the game ships do not exist here: the settings panels, the tutorial, the shooting range and the dungeon. The lobby prefab also carries none of the game's prefabs, so a lobby cannot spawn players, maps or enemies. The online scene has no in-game UI and no pause menu either. The wanted outcome is that the start can run the full game, offline and online, as the real scenes would.

Right now `OnlineScene` owns `BuildMainMenu`. It makes a canvas with `UI_Events`, an Online button and a Quit button, a `Settings_Manager` with its own fresh "Main" `AudioMixer`, and a `TeamColorManager`. The registration code maps `MainMenu` to it. `Build` and `BuildServer` each make their own bare "Lobby" asset holding only a `LobbyObject`. That lobby has no client, player, map-generator or enemy prefabs, so a match cannot get past the lobby. The online canvas ends at the chat and the ping UI, with no in-game HUD and no pause menu.

The main menu now needs the settings panels and must lead to the tutorial, the range and the dungeon, so it belongs with the offline scenes. I'm moving it into a new `OfflineScenes` class that registers all four and shares one `Mixer` and the audio libraries. That means `BuildMainMenu` leaves `OnlineScene` entirely, and registration calls `OfflineScenes.Register()` instead. For the lobby I'm adding one `Scenes.LobbyPrefab()` that both server and client call, rather than patching two copies. It sets `clientPrefab`, `playerPrefab`, `mapGeneratorPrefab` and the three enemy mirrors, and hands the plain enemy prefabs to `MapPrefabs`. Calling it once per scene build creates a fresh asset each time. That should be fine, but it's worth a check that `SetEnemyPrefabs` tolerates being called again.

The online scene gains `PlayerPrefabs.InGameUI(canvas)` and the shared pause menu. The pause menu is backed by a new `Scene_Manager`, so leaving a match can return to the menu. Tests should pin down several things: the main menu loads at start and reaches each offline scene; settings persist across a restart on the same PlayerPrefs file; the cursor and input state toggle with the pause menu; and a lobby started online actually spawns a player.